When an FTDI CBUS output pin is written, a control that is waiting for an edge on the same pin can wake and read the old cached byte instead of the new one. Edge waits should report the correct rising or falling event as soon as the output changes.

Right now the CBUS write method computes the new byte from clrMask and setMask. If the device opened, it calls FT_SetBitMode with CBUS bit-bang mode and closes the device. Only after that does it store the byte in _cbus[_serialNumber]. The store happens even when opening failed, so the next successful write still carries the change. The trouble is the ordering. The write can wake another control waiting on the same chip, and that waiter reads the cache to decide between a rising and a falling edge. It can see the stale value and report the wrong event, or none.

I'll move the cache assignment so it comes before the success check. The existing property stays: the cache still updates when the open fails. The comment needs rewording to give both reasons. There is probably a small window where the cache is ahead of the hardware, which seems acceptable. The FtdiGpioTests case pins this down: one control drives the pin to 3 and then 1 while a second control on the same pin waits, expecting RisingEdge and then FallingEdge within the join timeout.